The report endpoints that scope results by branch no longer build. Their calls to the shared branch-scope helper pass the branch argument under names the helper does not have, and the helper does not take null cleanly. Reports need to compile again and keep their branch filtering.

The two report handlers here call EffectiveBranchCodesAsync with `branchName: null`. The helper's parameter is called `requestedBranch` and is typed as a non-nullable `string`. C# rejects a named argument that matches no parameter, so these calls fail to compile. Other report files have the same fault under different names, `branchCode:` and `branch:`. It looks like each caller was written against its own guess of the name. Passing a literal null into a non-nullable string also draws a nullability warning.

I'll keep the helper's name, `requestedBranch`, and point every caller at it. Renaming the parameter to match one caller would still leave the others broken. I'll also make the parameter `string?` with a null default and give `ct` a default. That matches the helper's own comment that a null branch string passes null through. I keep the named argument in the calls because it documents that null means no requested branch. The check that matters is a clean build, plus a report test showing that a restricted user's results are still filtered to their branches.